When Duo pre-authentication fails during login and the Duo response comes back with no response body, the error-handling branch crashes instead of telling the user what happened. That branch should log the missing status message and still show the "Duo Error" message box.

In the else branch of the Duo pre-auth handling, the code reads duoPreAuthResponse.response.status_msg twice. The first read is in the IsNullOrEmpty check that logs a note. The second builds the text for the "Duo Error" message box. If the response object is null, the first read throws a NullReferenceException, so the user gets a crash rather than the error box. The existing comment already notes that this branch reads response without a null check.

The least invasive fix is to switch both accesses to response?.status_msg. A null response then yields null, which IsNullOrEmpty treats as empty, so the log line fires. string.Format then renders null as an empty string, so the box still appears with "Message: " and nothing after it. That matches the current behaviour for an empty status message.

I could add a separate null branch with its own wording, but the existing behaviour of "show even when empty" already covers this case, so I'll keep that and update the comment to match. It's worth checking whether duoPreAuthResponse itself can ever be null here. This fix doesn't cover that case.

A test should feed a pre-auth result whose response is null into this branch. It should assert that nothing throws, that the log message is written, and that the error box shows "Message: " with nothing after it.